In the formula grid, clicking a row's 有效 (valid) checkbox changes the displayed results. But the tick does not always stick. After the current cell moves, for example when the same plan is reopened from the recent list, the box can show its old state again. The results then disagree with what the user clicked. A ticked box should stay as clicked and agree with the results.

In DG_formula_CellContentClick I guard on start, checking, column 1 and a non-negative row. Then I call CommitEdit with the Commit context and read the Value of column 1 to compare with isChecked. CommitEdit pushes the checkbox value into the cell, but the cell stays in edit mode. When the current cell later moves, the editing control is still live and writes its stale value back. The grid then contradicts the recorded state in isChecked and the results. Calling EndEdit commits the value and leaves edit mode, so nothing is left to write back. I'm keeping the rest of the handler as is and adding a short comment explaining why EndEdit matters, since CommitEdit looks equivalent at a glance.

A test should open a plan and change a part. It should save the plan and record its results. Then it should set the current cell to row 0, column 1 and raise OnCellContentClick, and assert that the results changed. After that it should reopen the plan through the recent-list menu item and move the current cell elsewhere. Finally it should assert that the row 0 box still reads true and the results match the saved ones.